In several test files, some `[Fact]` attributes sit at the wrong indentation and directly against the closing brace of the previous test, with no blank line between the methods. The test classes should be formatted consistently so the code reads cleanly and does not trip formatting checks.

Right now, after a test method's closing brace, the next `[Fact]` starts on the very next line and is indented four spaces deeper than the method it decorates. This happens before AtlasBuilderPacksAFoldersImagesAndWritesWhereEachLies, TriangleGridCoversItsPatchWithEquilateralUpFacingTrianglesAtTheMapsHeights and ScreenModeSwitchesAfterSomeFramesBetweenWindowAndFullScreen. It looks like methods were appended with the attribute pasted at the wrong depth. The compiler does not care, but readers and formatters do. The fix is to put one blank line before each of those attributes and move them to the method's indentation. I am only touching whitespace, with no rewording, so test discovery and behaviour stay the same.

The same pattern appears in sibling test files. One has it before LevelEditorSettingsAreWrittenToItsConfigFileAndReadBack, another before AsyncProcessorRunsDueJobsOnItsThreadButNotCancelledOnes, and that second file also has EditorEvents2 and ni.events out of alphabetical order in its usings. I am fixing those in the same pass. No new test is needed. A formatter check, such as dotnet format in verify mode, is the thing that would catch a regression.